The value-reading helpers in the DB utility class carry needless scaffolding. Each numeric getter (int, long, double) parses into a throwaway local and then copies it into the result variable. The DateTime getter declares a result variable only to assign it and return it at once in its catch block. This clutter makes simple conversion code harder to read and review. The helpers should be tidied so each conversion says what it means directly. What callers receive must stay exactly the same for every input, including null or unparseable values.

In each numeric getter, the non-null branch declares a local such as `num`, hands it to `int.TryParse`, `long.TryParse` or `double.TryParse` as the out argument, and then assigns `num` to `result`. The out parameter is always written by TryParse. On failure it is set to the type's default (0, 0L or 0.0). So parsing straight into `result` gives the same value and drops a variable and an assignment. The DateTime getter declares `result`, which is used only in the catch block, where it is set to `default(DateTime)` and returned right away. Returning `default(DateTime)` directly is the same.

I keep the overall shape: the if/else on the value object, the try/catch in the DateTime getter, and the single `return result` at the end. The change stays purely local, with no risk to other callers. Collapsing the branches into a ternary or removing the try/catch would be a larger behavioural review, and that is not the aim. One thing to check is that `result` is declared with the matching type in each method (int, long or double). The hunks don't show those declarations, so that needs a look. Otherwise `out result` won't compile.

Tests should pin down that numeric strings parse correctly, that unparseable text yields 0, 0L or 0.0, and that the DBNull branch is unchanged. For DateTime, a DBNull value or a non-DateTime object should still give `default(DateTime)`, and a real DateTime should come back as is.